When an AdMob interstitial fails to load, the fallback it picks (the second Facebook interstitial placement, or the Unity ad retry) is chosen from a placement ID that other ad requests can overwrite. A failure can then take the wrong fallback or none. The fallback should always match the interstitial placement that actually failed.

RequestInterstitial stores its placementID in adsID. The interstitial load-failure handler then compares adsID with "ADMOB_INTERSTITIAL_UNIT_ID" or "ADMOB_INTERSTITIAL_UNIT_ID_2". The first match loads "FB_INTERSTITIAL_PLACEMENT_ID_2". The second bumps LoadUnityAdCount and retries while the count is at most 1. Because adsID is one shared field, probably also written by other request paths, a request made after the interstitial overwrites it. A later failure callback then reads that other placement's ID, so the fallback chain misfires or is skipped.

I'll give interstitials their own field, interstitialAdsID. RequestInterstitial writes it and the failure handler reads it, and adsID stays as it is for its other users. Clearing or resetting adsID wouldn't help, because the callback arrives asynchronously after other requests may already have run. Other writers and readers of adsID, including OnGUI, still need a look to confirm they don't depend on the interstitial value. A test should request an interstitial, then make another request that sets adsID, then fire the failure callback. It should check that the fallback matching the interstitial placement still runs.